The report configuration page is hard to work on because its main state fields and helpers have short names that say nothing: the selected report, the selected folder, the selected tree node, the editor-open flag, the notes list, the date-format questions, the validation result, and two string lookup helpers. Reading or reviewing save, add-node, import or validation logic means keeping track of what each one holds. I want these renamed to descriptive names across every part of the page, with no change in behaviour, so that later fixes are easier and safer to make.

Today the page keeps its core state in fields named `kk`, `kl`, `kj`, `ky`, `lg`, `le` and `lf`, plus two static helpers `Ji` and `Jn`. Reading the code tells me what each holds. `kk` is the currently selected leaf `ReportNode`: `SaveOutputFile` and `AddNode` return early when it is null, and its NodeId, Id, ReportId, Name, Date, Sign and ParentId are copied into new nodes. `kl` is the folder whose `Children` receive new leaves. `kj` is whatever tree node was last clicked. `ky` is set to true when the dialog-answer editor opens. `lg` is the note list stored on the mapping config and on file entries. `le` supplies `DateFormatQuestions`. `lf` carries `IsValid` and `Errors` for the validation dialog. `Ji` joins keys from `JsNames` into a JS function name, and `Jn` looks up a display fragment in `Names`.

Nothing is broken, but these names slow down every change. Neither `kk` and `kl` nor `kk` and `kj` look any different, yet they mean distinct things. In the tree-click handler `kj` is always set, while `kl` is set either to the parent of a leaf or to the node itself. Getting those mixed up in a future edit would be easy and hard to spot. I will rename them to `selectedReport`, `selectedFolder`, `selectedTreeNode`, `dialogEditorOpen`, `notes`, `dateQuestions` and `mappingValidation`, and the helpers to `JsName` and `PageText`.

I am doing a plain rename of the existing fields, not adding descriptive properties that wrap the old fields or local aliases inside each method. Wrappers would leave two names for one piece of state, and the short ones would keep being used. Local aliases would only help one method at a time. Because the class is split across several partial files, the rename has to cover all of them in one go. That includes the handler that imports a mapping and registers a file entry, the tree-selection and editor handlers, and initialisation, where `Ji` and `Jn` build the JS call and the row and column format option labels. The page's markup probably binds to some of these fields too, such as the dialog-open flag or the selected report for enabling menus, so I need to check it and update it as well, or the build will fail.

While renaming I have to watch for collisions. In `SaveOutputFile` the lambda `a => !a.IsLeaf` uses `a`, and the path is built from an expression that starts with `a.`. That is unaffected, because I am not renaming `a`. I still need to make sure none of the new names matches an existing local, parameter or member anywhere in the partial class. A name like `notes` is the likeliest to clash. `editedName`, `Rows`, `_lockedDialogAnswers` and `_reportModel` already read well and stay as they are.

Behaviour must be identical afterwards. The null guards stay where they are. Notes are still written as null when the list is empty. A new node is still added only when the folder has no child with the same Id and FileName. After adding, `selectedReport` is still replaced by the new node. When no node is being added, the subreport is still looked up by the report's ParentId. The JS function name and the format option strings must come out character for character the same, since only the helper names change, not the dictionaries they read.

A test should pin down the observable results. Saving with an empty note list yields a null Note. Adding a node to a folder that has no matching child appends it and makes it the selected report. Adding a duplicate leaves the folder unchanged. The generated format option labels for the first row and column are unchanged. Beyond that, a clean build of every partial file and the markup is the main check that no reference was missed.